The buy-in dialog stores the highlighted location-and-tier label in a local variable named with a typo, "teir". Several other files in the poker client have the same kind of problem: misspelled or unclear local names such as "starTime", "consumablieIDIndex", "_gop", "retVar" and "chk". Reading the code should not require decoding names like these. The identifiers should be spelled correctly and say what they hold. Behaviour and on-screen text must stay exactly as they are now.

In BuyInDialog, the code looks up the player location and level data from the lobby model. It builds a coloured label from the uppercased location name and tier name and appends it to Subtitle.text. It then reuses the same string in the rebuy, buy-in and not-enough-cash subtitle messages. The local is called teirString, which is just a misspelling of "tier", so I rename it to tierString at its declaration and at every use in this method. The string's contents and the color markup stay byte-for-byte the same, so nothing the player sees changes.

This is part of a broader naming cleanup. ObjectMover gets startTime, LobbyModel.GetLevel gets level, and LobbyController gets roundChanged. SidebarFortuneDetail gets lFortuneViewer, DustMoteFX gets _hotspotIndex, and FortuneModel gets fortunesInTier and consumableIDIndex. Each of these is a method-local variable, so renaming it cannot affect callers, serialization or Unity inspector fields. I still need every reference inside each method renamed consistently, and the compiler will catch any I miss. No new test is really warranted. The existing behaviour of the buy-in subtitle messages, especially the exact subtitle text in each branch, should stay as it is.